The value-label form reads cells through its own `ExportHelpers` accessor. Other forms and modules each use a slightly different one for the same job. Several near-duplicate cell readers make behaviour for empty or odd cells inconsistent and hard to maintain. Every caller, including the value-label form, should read cells through the one shared accessor. The form's results must stay the same.

The value-label form reads cells with `ExportHelpers.GetCell` in two places. The first fills `Values` from the project's data sheet before `RankUtilities.SortValues`. The second reads the value and label columns of `SpreadSheet_Sheet1` when it builds `VList`. Elsewhere the same work goes through `GetCellVal`, `GetSpreadCellValue` and others. `GetRowValue` already builds on `GetCellValue`, so that is the natural single reader, and I'm moving this form onto it rather than keeping a local alias. Keeping `GetCell` as a wrapper would leave the duplication in place.

The edge case to watch is an empty cell. In the label loop the result passes through `Trim(CStr(...))`, so a `Nothing` from `GetCellValue` should probably still become "". The rule that a row is dropped only when both its value and label are blank then holds. For `Values(N)` I need to check that `SortValues` copes with whatever `GetCellValue` returns for blanks, in the same way it did before.

The other callers are updated to the same accessor at the same time. Once nothing refers to the old helpers, they can go. A test should fill a column with mixed values and blanks and check that the sorted list is unchanged. It should also check that rows with only a value, or only a label, survive in `VList`.